In the report viewer's date range parameter, typing a start or end date that isn't a valid date makes validation throw an exception. That can crash or abort the report. The bad text should instead produce a friendly validation message that lets the user correct it and try again.

When both ends of the range are bounded (neither NoStartCheck nor NoEndCheck is set), validation calls Convert.ToDateTime on StartText and EndText. That uses the current culture and throws a FormatException on text it cannot parse. The exception escapes the validation method, even though the code right below already reports an inverted range through msgBoxService.ShowWithResult and returns false. I want unparseable input handled the same way. I could wrap the conversions in a try/catch, but DateTime.TryParse is clearer and still parses with the current culture. So I use TryParse for both ends. If either fails, I show an exclamation box titled "Parameter Validation" saying the starting or ending date is not valid, then return false before the comparison runs.

The || short-circuits, so when the start fails, end is never assigned. That's fine, because in that case the code returns before end is read. The comment above the block needs rewording to describe the new behaviour. Tests should check that a garbage start, a garbage end, and both garbage each return false with the message shown. They should also check that valid dates in reverse order still hit the existing comparison message, and that when either end is unbounded no parsing happens.